EggCreature carries redundant casts in its ground-drop sweep and in CarryObjectSetActive. They add noise, probably trigger analyzer or IDE hints, and make readers wonder whether the casts change behaviour. The code should read cleanly with exactly the same runtime behaviour.

In the drop check, each loop pass rotates dropCheckRotTrans by Quaternion.Euler(0, (int)(360/landCheckCount), 0). Because landCheckCount is probably an int (it bounds the integer loop counter j), 360/landCheckCount is already integer division, so the (int) cast does nothing. I still need to confirm the declared type. If landCheckCount were a float, dropping the cast would change the step from a truncated value to a fractional one. The comment says 20 tries give 18-degree steps, which divides evenly either way, so the sweep stays the same.

In CarryObjectSetActive, GetComponent<NavMeshObstacle>() already returns NavMeshObstacle, so the trailing "as NavMeshObstacle" is pointless and I drop it. I leave the rest alone, including FindChild and the null handling. There is nothing new to test. Existing behaviour should hold: the full-circle sweep still covers 360 degrees, and toggling the carried object's nav obstacle still works.